When I drag images onto the program to import them, the per-image default "公開" (publish) setting is not applied. Every imported image comes in with the same publish state, whatever the Default_ImageHP entry under [Default] in the system data file says. The import should read that default from the same file where the rest of the image settings live, so an image that is marked public by default is stored as public and ends up in the right output folder. The import regression test should cover this so it cannot quietly break again.

In ImageMaker, just before the loop that turns each dropped file into an image, the code calls DefineCommon.gImageObj.ReadDefaultOpen to get the publish defaults into MakePathOpen and MakePath. It passes DefineCommon._SystemConfigFile. Every other setting the drag-drop import depends on comes from DefineCommon._SystemDataFile, at least the ones the import test writes: SecretSet, ImageProperty and DefaultEasyComment. So the Default_ImageHP string is probably looked up in a file that never contains it. ReadDefaultOpen then likely falls back to "nothing public", and the user's configured defaults are ignored. The fix is to pass _SystemDataFile. I prefer that over copying the key into the config file, because the key belongs with the other per-image defaults and the user edits it there.

The existing drag-drop test in ImportTests does not exercise any of this. I will add a Default_ImageHP value of "010000000000000000000" to the [Default] section of _SystemDataFile. Then, next to the existing checks on 表示順 and 簡易コメント, I will assert that the 公開 column of the rows returned by db.GetImageMst(2, "ASC") is 0, 1, 0. Before the fix the middle value should come back 0. The assertion pins down two things: the default is honoured, and it lands on exactly one image and does not spill onto its neighbours or onto the pre-existing "old" row.

Honouring the publish default probably also changes where a public image's file is written. Judging by MakePathOpen versus MakePath, a public image goes under a different folder. The test helper jpg builds the expected path for each image number as folder\B_Jpeg\f\k1001p f .jpg. For image 5, which I expect to become the public one, it should now resolve under B_Html instead. I will make the helper choose B_Html when f is 5 and keep B_Jpeg for the others. The test keeps waiting on File.Exists(jpg(6)) together with form.Enabled, and whatever path checks follow keep agreeing with where the files actually go. I should still check that ReadDefaultOpen really maps the second character of the string to image 5 and that the public folder is named B_Html, rather than take it from the key's layout.

There is a second problem in the test's dialog driver. After the simulated mouse drag on tileB, the test sets dlg.chkToroku.Checked and calls dlg.pbSave.PerformClick(). Under Xvfb there is no window manager, so the dialog never gets X input focus the way a real click would give it. Form.ActiveForm is then not the dialog, and the save path probably depends on it being active. I will add a small helper that finds the X display handle through reflection on XplatUIX11's DisplayHandle field and calls XSetInputFocus from libX11 on the dialog's handle. The helper then waits until Form.ActiveForm is that dialog, and I will call it right before the checkbox and save. I could instead call form.Activate(), but under X without a window manager that only asks for focus and does not guarantee it, so setting it at the X level is more dependable.

Edge cases: the last character of Default_ImageHP and any image numbers beyond those the test creates should stay non-public. The 0/1 assertion on the "old" row also guards that existing rows keep their stored 公開 value and are not rewritten from the defaults.